The completion handler for the flower-movement web request in FlowerContoler is named after chat sending, though it has nothing to do with chat. Several other scripts reuse the same misleading handler name. Each handler should be named for the request it actually handles, so debugging and reading callbacks is less confusing.

In FlowerContoler, FlowerMoveMent creates a WebServiceProxy and subscribes HandleProxyChatSendOnCompleted to OnCompleted. On a COMPLETED state that handler only logs "flower renew", so it is really a flower-info callback. The chat name was probably copied from elsewhere. Floor, Bee, FairyLoading and FairyGardenInfoMation carry the same name for floor actions, bug kills and garden-info requests, which makes stack traces and searches ambiguous. I'll rename the handler here to HandleProxyFlowerInfoOnCompleted and update the single subscription in FlowerMoveMent. The other scripts get their own names in the same change.

This is a pure rename. Behaviour is unchanged because the handler body and the subscription logic stay the same. The handler is private, so the only risk is a missed reference, for example a string-based lookup. A compile plus a quick search for the old name covers it. No new test is needed beyond confirming that the "flower renew" log still fires after a completed flower move.